The shop entries no longer build or evaluate correctly against the value API, which now takes two combatants. Selling a combatant must still honour limited quantity and price overrides, computed for the active group's leader, matching the other shop entry types.

This shop entry sells a combatant. When CanSell() passes, it creates a CombatantShortcut, using a new Group and Vector3.zero. It reads the quantity from quantityValue when limitQuantity is set, and otherwise uses -1. It reads the price from priceValue when overridePrice is set, and otherwise uses -1. Both values are evaluated by calling GetValue with only ORK.Game.ActiveGroup.Leader. The value type's GetValue now probably expects a user and a target, so the single-argument call is out of step with it. The AI ruleset, AI behaviour, crafting recipe and quest entries have the same calls and need the same fix.

In a shop there is no separate target, so I pass the leader as both user and target. That keeps the result the same as before for formulas that only looked at one combatant. The -1 fallbacks and the int casts stay as they are. A test should check that a limited quantity and an overridden price are still computed from the leader, and that the -1 defaults hold when the flags are off.